The GAMET parser reports errors with inconsistent, ad-hoc code names such as Sea_temperature_not_correct, SECN_I_ICE_Message and IdNotFound. I want every GAMET error code to follow one Gamet-prefixed naming scheme, so that callers and tests can recognise and match GAMET errors reliably.

Two error codes in the SECN II sea rules have old-style names. The temperature rule and the height-of-waves rule each compute an index with CalculateIndex and add an ErrorInfo. The temperature rule reports ErrorCode.Sea_temperature_not_correct, and the wave rule reports Sea_height_of_wave_not_correct. The same mixed naming runs through the other rules and chunk decoders. I am moving them all to the scheme, so these two become GametIncorrectSeaTemperature and GametIncorrectSeaHeightSeaOfWaves.

This is only a rename of the code each rule reports. The error text, the position and the conditions stay as they are. The ErrorCode enum probably needs these members added, and every other use of the old names has to be updated. The new parser tests compare the code with Assert.AreEqual alongside the start index, so a test for these two sea rules should check the new codes and their positions.